Going from the bridge scene into a match fails today. The loading step looks up the in-game scene's MainMessage while the bridge scene is still loaded, so it finds the bridge's object instead. The match board and in-match UI prefabs are also blank. They lack the regions and named children that the game's code looks up, so a match cannot load and run.

Right now scene_bridge builds its BridgeSceneMessage on an object made by MainMessage(), so it carries that name. The comment I'm adding records that CoIngameLoading looks for the in-game scene's MainMessage while the bridge scene is still up. It would find the bridge's object first and probably fail to get ingame_main. Renaming the in-game object is not an option, because the game's code looks for that name. So I'll put the bridge component on a plain GameObject named "Bridge". Nothing about the bridge seems to need the MainMessage name, but I should check what else looks for it.

The in-game scene also needs its prefabs filled in before ingame_main loads them. I'll call Board.Register() and Ingame.Register() in the scene_ingame setup, before creating MainMessage. Board builds each map's board from its data file and links the block_link chain. Ingame grows the by-name children, such as the HUD parts and the roll-button locks. Because both are registered there, Board reads DataManager's map list at that point, so the list has to be loaded by then. A test should check that after the bridge scene, loading finds ingame_main, and that a board has START first with its next and prev links set.